In the save/load code under the ConfigCSharp namespace, the local variable that holds the RijndaleEnc instance is named `rijnsa`. That name says nothing about what it holds and is easy to misread. The rename should leave save and load behaviour exactly as it is: same file path, same key, same encrypt and decrypt calls. It is part of a wider cleanup of unclear local names.

The write path combines Application.persistentDataPath with ConfigResponse.SaveFile and creates a RijndaleEnc in a local called `rijnsa`. It encrypts fileData with ConfigResponse.JsonEncryptionKey, then deletes any existing file and writes the bytes. ReadDataFromText builds the same path, creates another RijndaleEnc also called `rijnsa`, reads the bytes and decrypts them into dataString. The name `rijnsa` is unclear and misleading for a Rijndael helper, so I'll name both locals `rijndaleEnc`, after the type. That matches the type's own spelling even though the spelling is odd. Renaming the class itself would touch every other caller, so I'll leave it.

This is only a rename of method-local variables. The constructor, the Encrypt/Decrypt calls, their arguments and the reachedCounter progress tracking all stay the same, and no other method sees these names. Other files get the same kind of cleanup: sourcePair and mediumPair in AndroidNative, and image in VMaxNativeUtil. No test should change. The one thing worth checking is that a file written before the rename still decrypts to the same string after it.